Asking a black generation curve item for its curve type always gives back the Heavy curve, whatever black generation level the item actually holds. Light, Medium, None and UCR selections are all treated as Heavy. Each level should map to its own curve type, so the chosen black generation is what the profile uses.

Right now GetCurveType on AItemBlackGenerationCurve ignores m_mgBlackGeneration and unconditionally constructs an ItemBlackGenerationCurveHeavy. Any code that relies on it to turn a selected curve into its concrete type silently gets Heavy, which makes the other curve options meaningless. The fix is to switch on the stored mgBlackGeneration value and return the matching subclass: MG_NONE, MG_LIGHT, MG_MEDIUM and MG_UCR each map to their own item. A switch keeps this next to the existing enum values and avoids reflection or a lookup table for five cases. For the default branch I keep returning Heavy, which covers MG_HEAVY and any value without its own case, so existing Heavy callers behave as before.

A test should build an AItemBlackGenerationCurve directly with MG_LIGHT and a "Light" label. It should then assert that GetCurveType yields an ItemBlackGenerationCurveLight rather than the Heavy item.